The GUI cannot get wrappers for faction traits or governments from the wrapper provider service. It can only get them for empires, populations and battle plans. Screens that list a faction's traits or show a government's tooltip and leader title need these wrappers, by name, in the same way they get the others.

Today GuiWrapperProvider keeps end-game summaries and hands out fresh wrappers through its service interface: GetGuiEmpire builds a GuiEmpire from an Empire, and GetGuiPopulationDefinition works from a population name. Nothing serves faction traits or governments. Code such as GuiFaction.CommonRefreshFactionTrait expects a GuiFactionTrait, so callers have no way to get one. I'm adding GetGuiFactionTrait and GetGuiGovernment, each taking a StaticString name, to IGuiWrapperProviderService and implementing them in the provider.

I follow the population pattern: each call returns a new wrapper built from the name, with no cache. These wrappers are thin. Their GuiWrapper base takes only the name, and each one overrides TooltipClass ("FactionTrait" or "Government"), so caching would add state without any gain. A name that isn't in any database is still wrapped; how GuiWrapper resolves its title for such a name probably needs a look. I'll also update the class summary. A test should check that each method returns a wrapper of the right type with the expected TooltipClass.